The rename-popup handler hard-codes the diamond cost as the literal 20. It appears in both the affordability check and the shortfall message, and a comment warns that both must be kept equal to NeedDiamond by hand. If the price changes, these values can drift apart and show a wrong cost or shortfall. The cost should come from one place.

Right now the "はい" handler calls CanConsumeDiamond(20). The shortfall popup computes 20 minus Singleton<User>.Instance.Diamond.Value. The file already has NeedDiamond for this price, and a comment asks that both literals stay equal to it. That rule depends on people remembering it, and it breaks as soon as someone edits NeedDiamond alone. I will use NeedDiamond directly in both places and drop the warning comment, since nothing is left to keep in sync. I will not add a new constant, because NeedDiamond already exists. The same cleanup is replacing magic numbers with named values elsewhere in the project.

With NeedDiamond still at 20, behaviour should not change. The comment saying the shortfall is 20 minus held diamonds still gives the right number, though it should probably refer to NeedDiamond instead. A test should pin down that holding 12 diamonds gives a shortfall of 8 in the text. It should also check that the affordability check and the message both follow NeedDiamond if its value changes.